When printing under Mono, the print-adjust form puts its text in the wrong place, because Mono's printer Graphics treats text coordinates as points and text lands at 100/72 of where it should be. The note form already works around this. The adjust form's printout should come out at the right positions as well.

Right now frmPrintAdjust's PrintDocument_PrintPage draws straight onto the printer's Graphics. The comment there shows it lays lines out in hundredths of an inch. Under Mono that Graphics reads text coordinates as points, so the text is scaled by 100/72 and the layout drifts. frmnote already gets around this by drawing the page onto a bitmap of 312.5 dots an inch, scaled by 3.125, and then printing that bitmap. I don't want to copy that block into a second form, so I'll move it into a shared module routine that takes the real event args and a drawing callback.

In both forms the handler will only call that routine, and the old body becomes DrawPage, with its Try/Catch left as it is. The helper has to set pe.HasMorePages from the inner args so multi-page output still works. It should also dispose the bitmap and the inner Graphics. I should check whether any other print handlers in the project need the same change. A test should confirm that text lands in the same place on Mono as on Windows, and that paging still works.